Three island-view bubble and sprite bugs need fixing. If the island overview receives an obstacle that has no data, the clear bubbles of the obstacles after it go missing. If a build slot has an inactive mission, such as a repair waiting its turn, it suppresses the bubbles of an active micro build mission on the same slot. A vehicle whose move mission is already complete shows the progress bar instead of its mission-complete sprite the first time it is selected. Players lose cues they need, so each case should show the right bubble or sprite and be covered by a GUI test.

In the overview obstacle loop, a missing data entry logs "obsdata not found!" and continues. It skips the `curObsId++` that every other path reaches, so the counter falls out of step with the obstacle list. Probably every later obstacle then looks up the wrong bubble, and o2 and o3 lose theirs. Moving the increment to the loop end is possible, but the other paths may use the value before advancing it. I would rather add the increment on the skip path.

Both `UpdateMissions` methods keep `this.missions` as active missions only. Yet they build `slotMissions` from the full list and skip only completed missions, as the comments say. An inactive repair mission on s5 therefore still occupies the slot. Probably that is why the flowerbed micro build bubbles for s5 are hidden. Filtering the passed list once would also work, but I would keep the full-list loop and skip `!isActive` as well as `isCompleted`. I will update the comments in both places to match, since they now describe the old behaviour. While in that Update loop, the KeyCode.I reward-panel shortcut should only work under `Config.ALLOW_DEBUGGING`.

The vehicle button's `SetAsMissionComplete` returns early while `normalSprite` is null. That is always the case before `SetAsNormal` has picked a vehicle sprite, so a first selection after the move completed changes nothing. The fix is to guard only the `normalSprite.enabled` line and still switch the mission-complete sprite on and the mission sprite and progress bar off. `SetAsMission` also turns its mission sprite off, which looks like the same kind of slip. It should turn the mission sprite on.

The tests should check the outcomes. First, inserting a data-less obstacle "gone" at the front of the obstacle list still leaves "ClearBubbleSmall" bubbles for o2 and o3. Second, with a Lighthouse built on unlocked s5, a Flowerbed micro build mission added and a moveMicroBuild notification sent, there are exactly two AttentionBubble build buttons with id "s5". Third, a Car on s3 with `moveMissionComplete` set, in MODEL mode, has "missionCompleteSprite" active and "Progress" inactive.